A user's power context holds per-template and per-directory permission maps that are cached and probably shared across concurrent web requests. Plain dictionaries risk corruption or exceptions when several requests fill or read them simultaneously. Make these cached permission maps safe for concurrent use.

Right now UserPowerContext creates TempletPowers and DirPowers as plain Dictionary<int, ...> instances and timestamps itself with dtCache. The type looks like a cache entry. It is probably kept per user and filled lazily as permissions for each template or directory are resolved. If two requests from the same user touch it at once, a Dictionary written from one thread while another reads or writes it can throw or corrupt its internal state. I could wrap every access in a lock, but the callers live elsewhere, and I would have to find and change each one. Switching both the properties and the constructor to ConcurrentDictionary<int, ...> keeps the keyed shape and makes the collection itself tolerate concurrent use.

Callers still need a look. ConcurrentDictionary has no public Add method, so any Add calls should become TryAdd, GetOrAdd or indexer assignment. Code that assigns a plain Dictionary to these setters will no longer compile. A test should fill TempletPowers from several threads in parallel and confirm that no exception is thrown and every entry is present.